The checks for which operating system the app runs on are inconsistent across the codebase. Here the page compares WkEnvironment.Instance.OS against an enum cast to int (enOperatingSystem.WIN), while other places use OSType, OS.IOS, ScreenPlatformDevice or WkOperatingSystem. Every platform check should compare against one common set of OS values, so that checks agree and stay correct as the environment class evolves.

In this page base, each top button that has an EventHandler is also added to the menu bar through AddMenueBarItem and AddMenueBarSpace, but only when not on Windows. The check appears twice: once for m_TopButtons[0] and once inside the loop over the remaining buttons. Both compare JalreRio.WkEnvironment.Instance.OS to (int)JalreRio.WkEnvironment.enOperatingSystem.WIN. That cast to int is one of several conventions in the project. Other files compare against OSType.Wpf, ScreenPlatformDevice.iOS, OS.IOS or WkOperatingSystem.Android, so the value of OS means something different depending on where you look.

The environment already owns the OS property, so I am putting the canonical values on WkEnvironment as OS constants such as OS_WINDOWS, OS_IOS and OS_ANDROID. I am moving every caller onto them rather than keeping the enum with its cast. Here the swap is mechanical and the "not Windows" logic stays exactly as it is. Other files need the same treatment, and I still need to check whether anything else reads enOperatingSystem before it goes. A test should pin that on Windows no menu bar items are added for buttons with handlers, and that on other systems each such button gets one item and one spacer.